The doc comments on the scene export code carry bare tracker references like "(issue 419)", "(issue 795)", "(issue 283)" and "(northstar 3.2)". A reader who has no access to those trackers gets nothing from them. Where they sit mid-sentence, they interrupt the explanation. The same kind of reference runs through the neighbouring scene files. I want these comments cleaned up so each one reads on its own, with the references gone and the explanations left intact. Comments are documentation, so this should be a wording-only edit with no change in behaviour.

In this file the XML summaries and remarks for ISceneExport, ISceneCutout, its availability member, SceneExportResult.TransparentBackground and the copying exporter all include parenthesised pointers to outside tracking: issue 419, issue 795, issue 283 and northstar 3.2. None of these adds meaning the surrounding sentence lacks. The sentences already say that the transparent PNG comes from ISceneCutout, that the availability answer matches what CutOutAsync starts with, and that the PNG arm keeps the source bytes so latent_frame_path and the ControlNet hand-off still work. The pointers only date the text and send readers somewhere they may not be able to follow.

I am removing each reference and rejoining the sentence around it, not replacing it with a paraphrase of some ticket. Inventing history would be worse than having none. I need to watch the punctuation. "transparent (issue 419):" becomes "transparent:", and the colon still introduces the explanation. "it cannot (issue 795). The answer…" becomes "it cannot. The answer…". In the remarks, "latent_frame_path (northstar 3.2) and the ControlNet hand-off can" has to stay grammatical once the parenthesis is gone. The cref and c tags must stay untouched so the generated docs still link correctly.

The same cleanup belongs in the sibling scene files, including the grader, the gallery interface, the backend cutout and the section view model, so the codebase doesn't end up half-tagged. In one spot in the cutout, "issue 360's loop lesson" carries a real rule, which is to read the written file back. That rule needs to survive as plain wording, not disappear. No behaviour changes, so no new tests are needed. The existing build and the doc-comment XML validity are enough. Any test that greps comment text would probably match lines that don't contain these tags, but I should check that.